The dark cloud combo effect only ever gathers clouds, through AddCloud. Nothing can spend them, so lightning effects, whether the owner's or a companion's, cannot consume stored clouds. The effect needs a way to use up clouds, and the count must never drop below zero.

Right now ComboEffect_DarkCloud has only AddCloud, which adds count to CloudCount. The count grows and nothing brings it back down, so any lightning effect that is meant to spend a cloud has nothing to call. I want a matching method that subtracts count, with a default of one, and clamps at zero with System.Math.Max. That way, asking for more clouds than are stored spends what is there and never leaves a negative count. I'm also updating the class summary so it says clouds are used up as well as added.

The method takes a byCompanion flag so callers can say whether a companion or the owner used the cloud. For now the flag doesn't change what happens, though later logic may tell the two apart. The callers in the lightning effects still need checking. A test should cover using one cloud by default, using several, and using more than are stored, which should leave zero.